On phones set to a comma-decimal language such as German, values the server sends with '.' decimals, like site coordinates, are read wrongly after a sync. Local timestamps also come out wrong on devices west of UTC. Both need to be correct in every locale and time zone.

When this helper reads an XML item node whose text passes IsStringDigitsOnly, it calls double.TryParse with no culture, so it uses the device's current culture. The server always writes '.' as the decimal separator. Under de-DE, '.' is a group separator, so "51.5012" is parsed as the wrong number. I'll pass NumberStyles.Float and CultureInfo.InvariantCulture, which matches the server and accepts a leading minus for western longitudes. The typed element reader in the HTTP sync service has the same culture-sensitive double parse and needs the same fix. Any other parse sites should still be checked. The sync tests should run under de-DE and check that NW-001's coordinates come out as 51.5012 and -0.1203.

The local-timestamp helper casts the current offset's TotalSeconds straight to uint before adding it. At UTC-5 that offset is negative, and casting a negative double to uint does not give a wrapped value that would cancel out, so the result is not utcTimestamp minus the offset. I'll do the sum in long and cast the total to uint once. That is correct for positive, zero and negative offsets. It still uses the offset in force now, as the comment says.